The sale/table handling code in Pos.Data explicitly casts the result of `TbBench.FindByClID` to `DsSale.TbBenchRow` every time it looks up a table's row. The typed lookup already returns that type, so the casts are noise and raise redundant-cast hints. Remove them so the code reads cleanly, with no change in behaviour, including the "Račun sa oznakom stola … već postoji!" error.

`Clear`, `NewSale`, `SelectTable` and the getter that builds the "Sto #" label all fetch the bench row the same way. They call `m_dsSell.TbBench.FindByClID` with either `m_tableID` or the passed ID, then cast the result to `DsSale.TbBenchRow`. On a typed dataset, `FindByClID` is generated on the typed table and already returns the typed row, so the cast is an identity conversion. Dropping it removes clutter without changing what is assigned.

Null handling stays the same. When the ID is not found, the lookup returns null, and each method still branches on `row != null`. A cast of null would not have thrown either way. I am only touching these four lookups. The `(DsSale.TbItemsDataTable)row.ClItems` cast in `SelectTable` is a different case: `ClItems` is probably exposed as a more general type, so that cast may be required, and I'll check its declared type before touching it. The same kind of cleanup is being applied in other files in this namespace, such as needless `(object)` casts on `DataRow` indexers.

This should be a pure refactor, so existing behaviour is what a test should pin down:
- `NewSale` on an existing ID still throws `InvalidOperationException` with the same message.
- `Clear` on a missing table still leaves the row untouched.
- The label getter still returns "Sto #" followed by the row's `ClID` when a row exists.